The custom grid cell that hosts a nested text box in its editing control is harder to read than it should be. It carries an unused local in its paint path, a leftover section comment, and casts the grid's editing control to TextBox wherever it touches child controls or size, even though those members do not need the cast. The digit filter compares key characters against bare numbers instead of readable characters. The code should be tidied so its intent is obvious, while editing, sizing, digit-only input and copying the typed value back all behave exactly as they do now.

The cell class does all its work through the grid's shared editing control. In InitializeEditingControl it checks whether that control has any children, and if not, builds a ContainerControl holding an inner borderless TextBox and adds it. It then pins the inner box's minimum, maximum and actual size to the cell width minus 10 and the host height minus 2. In DetachEditingControl it copies the inner text to the editing control, calls the base detach, writes the text to the current cell, and clears the host's children. A KeyPress handler lets through only ASCII digits and control characters.

Nearly every touch of the editing control goes through a cast to TextBox, for Controls.Count, Controls.Add, Size.Height and Controls.Clear. All of those are members of Control, which is already the type that DataGridView.EditingControl returns, so the casts add nothing but noise. They also hint, wrongly, that something TextBox-specific is in play. The one place that really needs a narrower type is setting BorderStyle, and that already casts to DataGridViewTextBoxEditingControl, so I leave it as it is. Since this cell's editing control is that type, which derives from TextBox, dropping the other casts changes no behaviour. They could never fail here anyway.

DetachEditingControl takes a local copy of DataGridView and then reads EditingControl from it twice: once into a local, and once inline to set Text. I keep a single editingControl local, read straight from this.DataGridView, and use it both to set Text and for the later Controls.Clear. Taking it before the base detach matters. After the base call the grid may no longer expose that control, and the Clear has to hit the same instance that received the inner container. The early return when textBox is null stays in front of all of this.

In the paint override, the last statement after the base Paint call assigns EditingControl to a local that nothing ever reads. It is dead, so it goes. I also drop the lone "// Methods" comment, which labels nothing useful. In the KeyPress handler, 48 and 57 become '0' and '9'. The comparison is the same inclusive range, and the neighbouring comment about ASCII digits now lines up with the code. The char.IsControl branch is untouched, so Backspace still works, and minus signs and separators are still rejected.

Another file gets the same treatment. Its Run method copies commandLineArgs into an args local only to pass it straight to an ArrayList. I pass the parameter directly so the two places read alike. Nothing outside these methods should need to change, since no signatures move, but callers that build this cell probably still deserve a quick look.

A test should confirm that behaviour is unchanged. When editing starts on an empty editing control, exactly one container with one inner box is added. For a 110-wide cell the inner box ends up 100 wide and two less than the host's height. Ending the edit leaves the typed text both in the cell value and on the editing control, and the host's child controls are cleared. Keys '0' through '9' and Backspace pass, while '-' and '.' are handled and blocked.